The beam-layout code in LightBeam2ELEGroup is hard to follow. The three methods that place the middle, left and right beams all use local names that don't say what they hold. `top` is really half the span. `bottom` is the gap between beams. `useAngle` and `useAnglez` are the fan and straight-sideways modes. `eGroupH` is the centre index. `centerHintPostion` is misspelled and is just a position. The sibling LightBeam3ELEGroup is being cleaned up the same way. I want these names to say what they mean, so the fan-angle math can be read and maintained. Beam angles and positions must not change.

All three layout methods in this class follow the same pattern. If `data.wholeAngle` is zero or positive, or there is at most one beam, the beams get evenly stepped angles from `wholeStartAngle` and `angleOffset`. Otherwise a value of -89.5 or below turns on a mode where the middle beam points forward and the others point -90 or 90. Any negative value above that turns on a fan mode. In fan mode the code takes the distance between `start` and `end`, halves it, divides it by `count - 1`, and then reuses `width` as the adjacent side, computed as half-span over the tangent of the negated angle. Each beam's yaw is then the arctangent of its offset from centre over that adjacent side. The sign is flipped for beams left of centre, and the centre beam gets 0 when its index is within 0.1 of `(count - 1) / 2`.

Nothing is functionally broken. The trouble is that the names hide all of this. `top` and `bottom` read like vertical extents, but they are the half-span and the per-beam spacing. `useAnglez` gives no hint that it means "straight out at ±90". `eGroupH` is opaque. So I'll rename them to `halfWidth`, `spacing`, `isFan`, `isStraight` and `middleIndex`. The temporary Vector3 used to set `container.localPosition` becomes `pos`, which also gets rid of the misspelling. LightBeam3ELEGroup is getting the same treatment (`halfLength`, `spacing`, `height`), so the vocabulary should line up between the two files where the concepts match.

I considered pulling the repeated block into one shared helper, since the middle, left and right methods copy it almost word for word. I'm not doing that here. The left method negates `hRotation` and `Position.x` where the others don't, and the loop bodies differ slightly (the middle one also sets `fontLight.color`). Merging them would risk behaviour changes inside what should be a pure rename. Renaming in place keeps each method visibly equivalent to what it was, and it sets up a later extraction.

I'm also leaving `width` alone, even though it is reassigned from the span to the adjacent side of the triangle. A new local would be clearer, and it would match the separate `height` local in LightBeam3ELEGroup's layout. It's worth a follow-up. The edge cases stay exactly as they are: the `count <= 1` guard before the `count - 1` division, the -89.5 threshold, the 0.1 tolerance for the centre beam, and the comparisons `index < middleIndex`. No logic, constant or comparison changes, only identifiers.

Every local renamed lives inside its own method, so nothing outside the class can reference them. A compile should be enough to catch a missed occurrence. I need to take care that each method's four hunks are renamed consistently, because the variables are declared at the top and used much further down in the loop.

For verification, a test or editor check should pin down the `LightPart` local rotation for each beam in all three modes. For the positive-angle mode, use a few counts. For fan mode, use a negative angle such as -45 with both odd and even counts, so the centre-zero and sign-flip paths both run. For the straight mode, use an angle at or below -89.5. The check should also confirm that `container.localPosition` for the left group still mirrors x. All of these values should be identical before and after the rename.